The report viewer's ControllerFactory no longer builds against the newer Unity package, where the old Microsoft.Practices.Unity namespace and its ArgumentNotNull extension helper have gone away. It needs to compile again and still reject a null container, so the web UI can move to the upgraded dependency.

Right now ControllerFactory imports Microsoft.Practices.Unity to get IUnityContainer. Its constructor checks the container with the ArgumentNotNull extension method, called on unityContainer with the name "unityContainer". After the Unity upgrade, IUnityContainer lives in the plain Unity namespace, and that extension probably no longer resolves. So I switch the import to Unity and check the argument with Guard.ArgumentNotNull(unityContainer, "unityContainer"), passing the same parameter name as before. Guard is probably picked up through the DRAREREX.Intellect.DataTypes import this file already has, but that needs confirming. Other files are moving from extension-style checks to Guard the same way, so I follow that pattern rather than adding a local extension shim.

There is an edge case where both DRAREREX.Utility and DataTypes are imported. In files like that, Guard may become ambiguous and need an alias. Any other Microsoft.Practices usings in the project also need replacing. A test should construct ControllerFactory with null and assert that an argument exception names "unityContainer".